The unit screen in the items/groups view passes bare numbers (1, 2, 3) to SaveUnit to mean create, update and delete. The view model's SaveGroup, SaveUnit and the item save routine compare against the same magic numbers. This is easy to get wrong and hard to read, and it relies on comments to explain intent. The operation codes should read by name at every call site and comparison. Existing create, update and delete behaviour must stay exactly the same.

Today the view's delete, update and create handlers call Vm.SaveUnit(3), SaveUnit(2) and SaveUnit(1), each with a trailing comment explaining the number. Inside ItemsGroupsViewModel, SaveGroup and SaveUnit branch on saveType == 1, 2 and 3. The item view model's save method does the same. ItemsGroupsViewModel already has a nested static class, DBOperation, documented as "the save types that Save takes", but these sites don't use it. I'll use its Create, Edit and Delete members everywhere and drop the comments. I'll also fix its summary to say that SaveGroup and SaveUnit take them.

I'm keeping the int parameter and DBOperation as a static class, not turning it into an enum. That way the signatures of SaveGroup, SaveUnit and the item save method stay as they are, and any other caller still passing raw ints keeps compiling. From the view I qualify the constants as ItemsGroupsViewModel.DBOperation. I still need to check that the item view model resolves DBOperation, either through its own copy or a reachable one, and that the constant values really are 1, 2 and 3. Otherwise the branches would silently stop matching. Any other view that still passes numeric literals for groups or items deserves a look too. A test should pin that create, edit and delete for a unit, group and item each take the intended branch, so behaviour is unchanged.